The resource-transport dialog misbehaves in two places. Confirming the number box throws an exception when the text is empty or contains thousands separators, even though the box itself shows comma-formatted values. Separately, when the requested amounts exceed the carrying weight, the slider is clamped to a wrong amount and can still hold one unit when no room is left. Both need to behave sensibly.

InputEnd passes the text straight to int.Parse. That throws on an empty box and on text like "1,500", and the box is filled with comma-formatted values, so simply confirming what is already there can fail. I'll parse with integer style plus thousands separators. For text that still won't parse, I'll keep the slider's current value rather than forcing zero, which would wipe out the user's amount because of a typo. Then I pass the result to Set_Cnt as before. A test should show that "1,500" gives 1500, and that empty or garbage text leaves the value unchanged.

In the overweight branch, when nWeight + nValue exceeds m_nWeight, the slider is set to m_pMula.WeightToRes of the remaining weight. The naming of the two conversions is unclear, but the call there looks like the wrong direction. I'll convert the remaining weight to a unit count with ResToWeight instead. Because that never returns less than 1, I'll convert the count back with WeightToRes. If it still exceeds the remaining weight, I'll set the count to 0. A test should check that a resource with less room left than one unit's weight ends up at 0, not 1.